Disposing the audio wizard COM event provider currently calls Finalize directly instead of cleaning up. Dispose should deterministically unadvise every registered event sink and release the connection point under a lock, so COM resources are freed promptly and repeated Dispose calls are harmless.

Right now Dispose just invokes this.Finalize() and then GC.SuppressFinalize(this). Calling Finalize explicitly from user code is not a proper way to release resources: it runs the finalizer logic through an odd path and gives no clear guarantee that the connection point cookies get unadvised. So I want Dispose to hold its own cleanup. I'll take Monitor.Enter(this), and if m_ConnectionPoint is not null, walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, then Marshal.ReleaseComObject on the connection point. After that I null both fields and Monitor.Exit in a finally block.

Locking on this probably matches how the add/remove event paths guard the same fields, so Dispose won't race with a handler being added. The null check makes a second Dispose a no-op. Later event subscriptions must handle m_aEventSinkHelpers being null, which still needs a look. A test should check that each sink is unadvised exactly once, that the COM object is released, and that calling Dispose twice does not throw.